Clicking a tree row's expander (the plus/minus area) does more than open or close the row. The click also goes on to the rest of the mouse-down handling, so it probably selects that row and fires selection handlers. Users only mean to browse when they click there. An expander click should only expand or collapse the node. The MouseDown event should still be raised.

In TreeViewAdv's mouse-down handling, a non-leaf node clicked between expanderLeft and expanderLeft + Indent calls SetExpanded(node, !node.expanded). Only the check-box toggle is skipped, because it sits in an else-if. Whatever follows that branch still runs. The class summary says MouseDown is raised after the click has selected the row, so that later code probably selects the node and then calls base.OnMouseDown. That means expanding a folder also moves the selection and fires SelectionChanged. Listeners such as a folder browser's selection handler then react to a row the user only wanted to open.

I'll make the expander branch self-contained. It toggles expansion, calls base.OnMouseDown(e) so MouseDown subscribers still hear about the click, and returns early. The check-box test then becomes a plain if. I prefer this to adding guards around the selection code further down, because the expander case is complete on its own. I'll also update the summary comment to say this.

Leaf nodes never enter the branch, so check-box clicks on leaves behave as before. Tests should pin down three things. An expander click toggles expansion and leaves the selection and check state unchanged. It still raises MouseDown. A click elsewhere on the row still selects it.